When a matter is saved, the FE code, partner and secretary claims each get a freshly generated ID as their role value. That value means nothing, so downstream readers cannot tell which role a claim represents. Each claim should carry its role name instead.

In MatterAgent the claims array pairs each key (Agent.FE_code(), Agent.Partner(), Agent.Secretary()) with the matching user ID from Input. It sets the percentage to 0 and fills the role slot with Agent.CreateId(). So the role is a new random identifier on every save. It cannot be compared across saves or mapped back to "FE code", "Partner" or "Secretary". The cause is simply the wrong call in the role position. The key helper for each entry already yields the role name, so I reuse that same helper for the role value rather than adding a separate lookup or string literals. That keeps key and role in step if a name ever changes. The percentage stays 0.

The comment above the loop still describes "a freshly generated role value", so I reword it to match. Because the role was random before, nothing can have relied on its value. Still, code that reads stored claims probably needs a look in case it treats role as a unique ID. A test should save a matter with all three user IDs and assert each claim's role equals its key's role name.